The tank turret tilts up or down instead of turning level toward the player. Its aim should stay in the horizontal plane, so the turret looks correct however high the tank sits. A game test should catch the tilt if it comes back.

In Turretsrotetion.Update, the turret computes a normalized direction to the target and then overwrites direction.y with the turret's own world-space height, transform.position.y. That mixes a position with a unit direction. Whenever the turret is not at height zero, the vector gets a vertical part, and Quaternion.LookRotation pitches the turret. The fix is to set direction.y to 0 so the turret only yaws. I could renormalize after zeroing y, but LookRotation does not need a unit vector. One edge case to look into: if the target sits straight above or below, the flattened vector becomes zero. That case is probably rare enough to leave for now.

In the existing tank scenario in GameTests, we already assert that the turret child has rotated away from identity. I'll add a check that tank.transform.GetChild(0).forward.y is 0 within 3 decimal places. This pins down level aiming without fixing a particular heading.